The starter pack promo popup's countdown coroutine keeps running after the popup is hidden. HideMenu tries to stop it, but the stop never takes effect. Each time the popup is reopened, another timer starts alongside the old one. Hiding the popup should reliably stop its timer.

When the popup opens, it calls StartCoroutine(UpdateTimer()), passing the enumerator by reference. HideMenu then calls StopCoroutine("_Tick"). Unity's string form of StopCoroutine only stops coroutines that were started with the same string name. The existing comment already admits this: UpdateTimer is never stopped there. On top of that, "_Tick" does not match UpdateTimer. So every show leaves a live timer behind, and reopening the popup stacks another one.

The simplest fix is to start the coroutine by name, StartCoroutine("UpdateTimer"), and stop it with the same name. The alternative is to keep the returned Coroutine handle in a field and stop that. It works, but it means adding state and a null check, while the name-based pair needs neither. Stopping a name that isn't running is harmless, so hiding before showing is fine. I still need to check that UpdateTimer takes no parameters, since string-started coroutines can pass at most one argument. A test should show, hide, and reshow the popup and confirm that only one timer is running.